When a level is entered after the online splash has fetched a sponsor image, the in-game banners are supposed to show that streamed sponsor picture. Today nothing pins this down, so a regression could silently bring back the default banner artwork. We want this behaviour covered.

The online tests already drive the splash scene against a test server (Play.Scene with Server.Url()) and check things like menu.numberOfBricks and the TotalPercent preference. Nothing yet follows the player into a gameplay level to check what the banners show. The streamed image probably lives on the Script_Stream_Image component of the Persistent_Ressource object as adTextureBlache. Script_GameLogic's BlacheObjekt1 and BlacheObjekt2 are the banner objects that should pick it up. How that handoff works still needs a look.

I want a test that starts scene 0 online, loads level 4, and runs a few frames so the level's start logic has executed. It should assert that BlacheObjekt2's material texture is named "SponsorInGame". It should also check that BlacheObjekt1 carries a Script_Stream_Mesh_Logic. Finally, BlacheObjekt1's mainTexture should be the very same object as the persistent adTextureBlache, checked with Assert.Same. Comparing by name alone could pass if a copy or fallback is used. Five frames is a guess at enough warm-up.